When the player is editing the boss layout on their own galaxy and presses home, the edits are not handled correctly. A boss slot they cleared should be saved, edit mode should end, and the main planet's tint should go back to fully opaque, so the galaxy isn't left half-edited.

The existing test covers home from the friend territory boss screen. That path returns to the planet with friendGalaxySwitch in OnPlanet. The own-galaxy boss placement screen (布置Boss界面) has an edit toggle. Leaving it through home while edit is still on is the case that needs pinning down. It probably skips the save-and-exit step that normally runs when edit is toggled off. I'm extending the same test run instead of writing a new one, because the state it needs (user loaded, planet 1002 with bosses) is already set up there.

The test opens colony and waits for the edit button. It enters edit, clicks bossItem_0 on planetTemplate_1 to clear that slot, then presses home. It should assert three things: starBosses[1002] persisted as all zeros, galaxySwitch.isAssignBoss is false, and the mainPlanet material's TintColorID alpha is back to 1. The alpha check catches the dimming used during edit being left behind. If the test fails, the home handler needs to run the same exit-edit path.